Many view-model source files carry `using` directives for namespaces they no longer reference. Examples are leftover event-handler, communication, material and service imports. These add compiler and IDE noise and hide each file's real dependencies. Unused imports should be removed without changing behaviour.

In this file the header imports `EvviRel.AppBase.MEventHandler`, `EvviRel.Communication.CommUtils`, `EvveTra.Communication.MonoServiceEvveTra` and `EvveTra.ViewModel.MaterialViewModel`. My reading is that nothing in the file body uses types from these namespaces anymore, probably because of earlier refactors. Other view models show the same pattern with `MEventHandler`, `Datatypes.Vas`, `Gui.Command` and similar imports. So I am doing a sweep across the project rather than fixing only this file. I am deleting the directives rather than adding namespace aliases or suppressions, because nothing depends on them.

The main risk is extension methods or conditionally compiled code (the `NETFX_CORE` blocks elsewhere) that silently rely on an import. Removing one could make a call bind to a different overload or fail to compile on one target. I still need to build every platform configuration. No behavioural test applies. A clean build with no new errors or warnings is what needs to hold, and it should also confirm that `System.Text.RegularExpressions` and `System.ComponentModel` stay.